The V3 scene resource types do not carry everything a loader needs. A texture output records only the output types, not which node each texture goes to. A node's effect still depends on a V2 type. Properties and methods share one member type, so the two index spaces are easy to mix up. Make the V3 resources stand alone and say plainly what each field indexes.

Right now the V3 file imports Evtero.Resource.Scene.V2 only so that EffectResource.Effects can be an EffectsResource. A node type lists its properties and methods with one MemberTypeResource class, so nothing in the types separates a property index, which connectors use, from a method index, which method actions use. TextureOutputResource has TargetRendererNodeIndex and OutputTypes, but a rendered texture also has to reach a specific node, and that node is not recorded. I split the member class into PropertyTypeResource and MethodTypeResource. Each has just a Name, but the compiler will then keep the two arrays apart. I add an OutputNodeIndices array that runs parallel to OutputTypes, and I document the OutputTypes entries as TextureOutputType codes. I store effects as an UnsafeIntArray of EffectInterfaceType codes, so the V2 using goes away. I could keep a single member type and rely on comments, but separate types catch mix-ups for free.

Every reader and builder that fills or consumes these classes needs updating. That includes code that used MemberTypeResource or expected an EffectsResource, and it has to keep OutputNodeIndices the same length as OutputTypes. A test should load a scene with a texture renderer and check that output i reaches node OutputNodeIndices[i] with type OutputTypes[i]. It should also check that property and method indices resolve against the correct arrays.